When MelriNex launches the program in embedded mode with its `--melrinex` flag, any `--max-device-num` value passed alongside is ignored and the seam-finder device count falls back to 1. Both arguments should be honoured together so embedded launches can run more than one device.

Before calling `Parser.Default.ParseArguments<Options>`, the startup code scans `args` itself and sets `startMode = "melrinex"`. But `Options` only declares `max-device-num`, so the parser treats the MelriNex flag as an unknown option and the parse fails. `WithParsed` then never runs, and `deviceCnt` keeps its default of 1 whatever else was passed. `Parser.Default` probably also prints an error and help text to the console.

I will declare a boolean `melrinex` option on `Options` so the parse succeeds, and update the comment to say that an undeclared option makes the parse fail. I'll leave start-mode detection where it is, reading `args`, to keep the change small. The other route would be parser settings that ignore unknown arguments, but that would also hide typos in real options. Declaring the option also lists it in the help text.

I still need to check that the token the manual scan matches is the same one the parser will map to `melrinex`. I'll also drop the `ManagedCommon` using, which looks unused; the build will confirm that.

A test should check that `--melrinex --max-device-num 3` gives both melrinex mode and a device count of 3. It should also check that launches without the MelriNex flag behave as before.